Users of eLinker can send suggestions but have no separate way to report a bug. We want a "Zgłoś błąd" window that collects the same details and sends through the same channel. Its reports must be categorised as bugs rather than suggestions, so they can be told apart when received.

Right now ZglosSugestieWindow sends through ApiZenrilor.WyslijSugestie with a category built by prefixing the module with the literal "sugestia/". The form already has everything a bug report needs: NIP, www, module, content, email and phone. The only things that differ for a bug report are the window title, the label text and that category prefix. So I plan to subclass instead of copying the window. To let the subclass change the hard-coded prefix, I move it into a protected field, rodzajZgloszenia, which defaults to "sugestia/". The subclass sets it to "blad/" in its constructor.

The field is only read when the user clicks send. That happens after construction, so assigning it in the derived constructor is fine. For ZglosSugestieWindow itself, the category it sends stays the same. For the subclass to set labelTresc, that label has to be reachable from the derived class, and the derived class has to be able to build on the XAML-backed base. Both still need a look. I also need to add an entry point that opens the bug window. A test should check that the category is "sugestia/"+modul for the suggestion window and "blad/"+modul for the bug window.